When the AOE axe buff is applied to or removed from a character entity that has no owner, the executor reads the owner anyway and can fail with a null reference. The axe color and buff notifications should be sent only for a locally owned character, and ownerless characters should be skipped without error.

In AOEAxeExecutor, both the apply path and the removal path set owner.isAOEAxe and then check owner.isCharacter && owner.owner.value.isLocal before sending "Battle_Change_Axe_Color" (plus "Battle_Add_Buff" on apply). The existing comment says that, unlike the other checks, this one reads owner.owner without testing hasOwner first. So a character entity with no owner component probably throws here, and the buff's own work (the isAOEAxe flag) gets set but the rest of the call may not finish cleanly.

I insert owner.hasOwner between the two existing conditions in both places. Short-circuit evaluation then stops before owner.owner is read. This also matches how the comment says the other checks work. I'm not adding a null check on owner.owner.value, since hasOwner is the guard the comment points to. I also rewrite the comment so it describes the guarded form. A test should apply and remove the buff on an ownerless character. It should confirm there is no exception, no notification is sent, and isAOEAxe still toggles. A second test should confirm a locally owned character still gets both notifications.